The lap-counter test in ControlsTests drives the car to lap two with its own copy of the steering loop, separate from the shared driving helper. I want that test to reuse the shared helper, so the steer-and-advance logic lives in one place and both stay in step.

Right now the test runs its own loop for up to 1500 frames. Each frame it calls Scene.Steer on the car and advances EngineLoop by 1/30 s, and it stops once GUI.Drawn contains "Lap: 2". Scene.Drive already has the same steering loop, capped at 3000 frames. But Drive can only stop when the in-game menu leaves IngameMenus.Game or after 3000 frames, so the test can't ask it to stop at lap two.

So I'll give Drive an optional Func<bool> done. The loop checks it each frame along with the menu condition, and a null default keeps existing callers as they are. The test then calls Drive with the StartingLine it already has and a predicate looking for "Lap: 2". The frame cap becomes Drive's 3000 instead of 1500, which only gives more room. Drive also stops if a menu opens first. The existing Assert.Contains afterwards still catches the case where lap two is never reached.